The assessment and collection trend reports break in two situations. When the server runs under a culture whose short month names differ from the invariant (English) ones, building either trend series throws a FormatException instead of returning data. When the caller leaves the start or end date empty, the reports come back with every month at zero, because no record gets past the date filter. Both reports should work under any culture, keep culture-specific month labels, and treat a missing date bound as "no limit on that side", so the charts show real data.

Both trend methods work in two steps. First they filter records by date, using DateCreated for assessments and PaymentDate for collections, and group them by year and month. Then they expand every year in the range into twelve TrendData entries. Each label is the current culture's abbreviated month name plus the year. The series is sorted by parsing that label back with DateTime.ParseExact and the format "MMM yyyy". The existing comments already admit the flaw: the label is written in CurrentCulture but parsed with InvariantCulture. Under a culture such as French or German, names like "févr." or "Mär" do not match the invariant names, so ParseExact throws and the whole request fails.

The simplest fix that keeps the labels the user sees is to parse with the same culture that formatted them, so the OrderBy uses CultureInfo.CurrentCulture. I could switch the labels to the invariant culture, but that would make the display English only, which seems to go against the point of using CurrentCulture at all. I could also sort on the numeric year and month before building the label, which avoids parsing entirely. That is arguably sturdier, but it reshapes the projection, and the round trip within one culture should work for ordinary abbreviated names. Cultures with genitive month forms or unusual punctuation are the spot I'd still check. I'll also rewrite the two comments so they no longer describe the mismatch as current behaviour.

The second problem is the filter itself. fromDate and toDate are probably nullable, given how the report is called. A lifted comparison against null evaluates to false, so `x.DateCreated >= fromDate` drops every row when a bound is missing. I'll make each bound optional on its own, so a null fromDate or toDate means no limit on that side. The assessment query needs one extra guard. Today the bound comparison quietly excludes rows whose DateCreated is null. Once both bounds can be null, those rows would reach the GroupBy, and `DateCreated.Value` would throw there. So I'll require DateCreated.HasValue explicitly. PaymentDate is used through `.Year` directly, so it looks non-nullable and needs no such guard. How fromYear and toYear are derived when a bound is null still needs a look, because the month expansion depends on them.

The bounds stay inclusive on both ends, as they are now. Non-null ranges should therefore behave exactly as before, apart from assessments with a null DateCreated, which were already excluded and stay excluded.

Tests should run both methods with CurrentCulture set to a non-English culture and check that no exception is thrown and the months come out in calendar order with localized labels. They should also confirm that a null fromDate, a null toDate, or both include the records they should. Assessments with a null DateCreated should be skipped rather than cause a crash. Finally, a record dated exactly on either bound should still be counted.